Local variable and parameter names in the CodeKit utilities are unclear or misspelled. Examples include toBeConvertStr and el in the hex-string parsing, _encoding and toEncrptBytes in the DES helper, and o/s in the timer handler. The names should describe what each value holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

The hex parser has two branches. When there is no separator, it walks strData two characters at a time. It takes a single character when i + 1 >= strData.Length, so an odd-length string ends with a one-digit byte. Each chunk goes through Convert.ToByte(..., 16). When there is a separator, it splits with RemoveEmptyEntries and converts each piece. The chunk is called toBeConvertStr in one branch and el in the other, although both hold the same thing: one hex byte as text. I want one descriptive name in both places, hexByte. The two declarations sit in separate scopes, so reusing the name does not clash.

This is purely a rename. The loop bounds, the substring logic and the conversion stay exactly as they are. The same cleanup goes to other utilities. In the DES manager, _encoding becomes encoding, and the byte buffers become plainBytes and cipherBytes. In the timer handler, the parameters become sender and e, and its doc comments are updated to match. Other files probably need the same pass. Existing tests should pass unchanged, including odd-length input and separator-delimited input.